In the view model that restores saved order-page parameters from preferences, the loop variable is called strPropdata, but it holds a preference key, not property data. That misleads anyone reading the load logic. It should be renamed to say what it holds, with behaviour unchanged, in line with the clean-up of cryptic names across the app.

The loop goes through DictionaryHelper.GetPreferenceKeys() up to CountPreferenceKeys(). It takes each entry with ElementAt(i), compares it to "MakeOrderPageFormParams", and on a match passes Preferences.Get(key, string.Empty) into SerializeJsonData<MensaOrderPageFormParams>. Its variable is declared as strPropdata, which suggests a value or payload, yet it only ever holds a key. Someone reading it could think the JSON is already in that variable. I rename it to strKey and change every use in the method together: the declaration, the assignment, the Equals comparison and the Preferences.Get argument.

Other renames in this effort also touch fields like aah, atc and vh and method locals like cnttestj and stt. This one is local to the method, so nothing outside it refers to it, and it needs no attention in bindings or XAML. Comparison semantics, the key literal and the null checks on uifp and deserializedData stay as they are. A test, if any, only has to confirm that a stored "MakeOrderPageFormParams" preference still deserializes and passes through CheckData().